The template pane in the Word add-in can't finish a template. You can pick a type, a stereotype and a name, but there is no way to save from the pane. The list of value fields only fills when an existing template is opened for editing. Choosing a stereotype for a new template leaves the list empty.

When the list does fill, it offers pictures, headers and fields of no type, none of which can go into a template. Users need to save both new and edited templates from the pane, with clear errors when something required is missing.

Right now the pane's constructor builds a stack of four controls: the type combo box, the stereotype combo box, the name text box and the value-field list. Changing the type refilters the stereotypes, and double-clicking a value field inserts it. Nothing reacts when the user picks a stereotype. The value-field list is filled in only one place: the method that loads an edited template's stereotype. That method sets the list's ItemsSource to every cell of the stereotype and sets DisplayMemberPath right there. So a new template never gets fields to insert, and an edited one offers cells of every type.

I want the list to follow the stereotype combo box instead. I'll subscribe to its SelectionChanged and fill the list from the selected IStereotype. Cells whose Type is Picture, Header or Unspecified get filtered out, since those can't be placed in a template. If nothing is selected, the stereotype is null and the list gets a null source, which simply clears it. DisplayMemberPath moves into the list's initializer so it no longer depends on which path filled it.

The edit path then only needs to set the combo's ItemsSource to the single stereotype and select index 0. That should raise SelectionChanged and fill the list through the same code, so both paths share one filter. I'll confirm that the index change really fires the event when the source is replaced.

For saving I'll add a button whose Click runs one save routine. It first fetches the session for the current document and gives up if there is none. If a template is being edited, saving goes through the ribbon's SaveEditedTemplate. I don't want a second copy of that logic in the pane. When that call succeeds, I mark the task pane's IsUpdateOfTemplate and call ExitingAnEditedTemplate, so the new version reaches the requirements that use the template. I check EditedTemplate again after the call because the save might have changed the pane's state. I still need to look at whether it can.

A new template is built from the current Word selection and has three preconditions, each with its own error in the create-template message title. The name must be non-empty. A stereotype must be selected. The selection must contain at least one content control whose ID is among IDsOfCreationFields, meaning a field the user put in for this template. If all three hold, SaveBuildingBlock stores it, and on success the ribbon's create tab visibility is refreshed. Any exception is logged through the task-pane error logger rather than escaping into the WPF event handler.

The button caption and the three error messages come from the internationalization resources. I need to make sure CreateBBBtSaveBB and the MessageSaveTemplateNo… entries exist there in every language file. I also need to confirm that EditedTemplate, IDsOfCreationFields and SaveBuildingBlock behave as the routine expects.

A test should pin down a few things. Selecting a stereotype fills the list without picture, header or unspecified cells. Clearing the selection empties the list. Loading an edited template still shows its fields through the event. Saving a new template reports each missing precondition in order: name, stereotype, then a creation field in the range. It should reach SaveBuildingBlock only when all three are met.